The code that stores and reads unsent cheques in the local database uses local variable names that make it harder to read. A single CashCheck is called `checks`, a single Cheque is called `chequesList`, the row read back after saving is just `a`, and the row found before removal is again `checks`. When you read this code, you expect collections where there is only one object. The kassa settings dialog has the same problem with an unclear counter name and a pointless string conversion. The names should say what each variable holds, and behaviour must stay exactly the same.

The local-storage code works, but the names mislead. In GetDataFromLocalDB, each loop step builds one CashCheck. It sets ColorRow to 2 to mark it as not yet on the server, copies Payment_id, Payment_type, Account_id, Method and Return_check, and adds it to cashChecks. Yet the variable is `checks`, plural, next to a real list named `cashChecks`. The two save routines create one Cheque with the current time, add it to db.Cheques and call SaveChanges. That single entity is named `chequesList`. The routine that takes payments then finds the saved row again by Check_number and Cashshift with FirstOrDefault, and calls it `a`. That row's Id becomes each payment's Payments_id. Both delete routines look up one Cheque by Id, pass it to Remove, and call it `checks`.

Nothing here is broken. The cost is to whoever reads it. Plural and "List" names suggest a collection, so you stop to check whether Add or Remove gets a range. A one-letter `a` hides that this is the stored row, whose Id the payment link depends on. That link is exactly what DelSimpleCheckFromLocalDB and GetPaymentsCheckFromLocalDB rely on, according to the comment. I will use `check` for the CashCheck, `cheque` for each Cheque entity, and `stored` for the row read back after saving. The name `stored` separates it from the `cheque` instance just added, and makes clear that its Id comes from the database.

I keep this a pure rename. The code suggests other clean-ups: merging the two nearly identical save routines, sharing the lookup-and-remove code between the delete methods, or changing how the saved row is found. Each of those changes behaviour or structure and would need its own review. Mixing them into a rename makes both harder to check. The lookup condition, the order of saves, the ColorRow value, the `Replace(",", ".")` on the amount, and the separate SaveChanges after payments are removed all stay as they are.

Collisions are the one real risk in a rename. In these methods the parameters are names like check_number, check_type, return_check and payments. The loop variable is `item`. I still need to confirm that no parameter, field or outer local is already named `check`, `cheque` or `stored` in each method. The C# compiler rejects a local that clashes with another local or a parameter in the same scope, so the build catches those. A clash with a field would silently shadow it instead, and needs a look by eye. Every rename is local to its method, so no other file references these names.

The settings dialog gets the same treatment. The counter `iut` becomes `index`, and its comment now describes it as the item's position in the combo. `Convert.ToString(typeKKMCombo.Text)` becomes plain `typeKKMCombo.Text`. Text is already a string, and Convert.ToString on a string returns that same value, so the check against "" behaves the same.

No new tests are strictly needed, since behaviour does not change. A successful build with no new warnings is the main check. If tests around this code exist or get added, I want them to cover a few things. Saving a cheque with payments should give each payment a Payments_id equal to the saved cheque's Id. GetDataFromLocalDB should return rows with ColorRow 2 and a dot-decimal amount under a comma-decimal culture. Deleting by id should remove the payments and then the cheque.